The per-table trigger counter in the schema walk is called `triggeropt`. The name suggests an option, not a count, which makes the cap logic against `maxWalkCt` confusing to read. It should be renamed so it clearly reads as a trigger count. Behavior must stay exactly the same.

Inside the per-table loop, an int named `triggeropt` is set to zero before iterating `sourceTable.Triggers`. It is incremented only for triggers that pass the owner filter. Once it exceeds `maxWalkCt`, the loop logs "**** Truncated List" and breaks. The comment beside it already calls it a count that restarts per table, but the name reads like an option or a flag. A reader can wrongly assume it configures something instead of tallying triggers. I'll rename it to `triggerCt`, which matches `maxWalkCt` and the "Ct" style that name already uses.

This is a pure rename of a local variable. It changes the declaration, the increment and the comparison, and nothing else. The strict greater-than test, the reset for each table and the log text all stay the same. No other file should reference a method-local variable, so nothing else needs to change. Existing tests of trigger truncation, if there are any, should pass without edits. A useful test would check that a table with more filtered triggers than `maxWalkCt` still produces exactly `maxWalkCt` scripts.